When deleting an environment whose Supabase project has already been removed on the Supabase side, the delete stream reports the Supabase step as succeeded but then stops. Nothing after that point runs, and the environment's stored Supabase details are left in place. The delete should instead treat the already-removed project as done, clear the stale Supabase information, and carry on with the rest of the deletion.

Right now, when `supabaseProcess.Success` is false, the code looks for a `SupabaseDeleteProjectFailed` issue whose `SupportingData` holds an `ErrorMessage`. If that message shows the project is already gone, it yields a "Succeeded" progress item and then hits `yield break`. That ends the whole `DeleteEnvironmentAsync` stream, so the later deletion steps are skipped. The environment record also keeps its `SupabaseProjectRef`, `SupabaseProjectName`, `SupabaseHost` and `SupabasePort`, which still point at a project that no longer exists.

I'll replace that early exit with a local `supabaseAlreadyRemoved` flag. In the already-removed branch I clear those four fields on `env`, persist the project through `_cloudServiceAccessor.InvokeCloudMethodAsync` with "UpdateProjectInfo" and `projLocal`, and set the flag. The failure message and its `yield break` then run only when the flag is false. I'm not moving the "continue with the rest" logic into that branch, because letting control fall out of the `if` reuses the normal path unchanged. I should check that `env` belongs to `projLocal`, so the cleared fields are actually the ones saved. Tests should cover three cases: an "already removed" error yields Succeeded, persists the empty fields, and the remaining steps still run; any other error still yields Failed and stops; a missing `ErrorMessage` also still fails.